The resident portal page is hard to read and maintain because of some unclear local names and redundant casts. The refresh action is called `aci`, which says nothing about what it does. The receipts SQL string is called `filtre` even though it holds the whole query. Two casts add nothing: one on the project share breakdown rows, and one in the KVKK percentage. The goal is clearer names and no needless casts, with exactly the same behaviour. It is part of a wider naming cleanup across the site management pages.

The page builds a resident's portal view, or a staff preview of it. Early on it defines a local `Action` named `aci`. In preview mode (when `sakin` is false), it clears `b.Parametreler` and puts back only `kisi`, so the same resident stays on screen. Then it calls `b.Yenile()`. The action runs at two points: after the KVKK notice is marked as read, and after a new talep is saved and announced with `KayitIslemleri.Duyur`. The name `aci` gives no hint of any of this, and the comment above it has to explain everything. Calling it `yenile` matches the `b.Yenile()` it ends in and makes both call sites readable. Those two calls are the only uses I need to update. Any other reference would be a compile error, so the compiler will catch one I miss.

The receipts block builds a SQL string in a variable named `filtre`. But the string is a full SELECT with ORDER BY and LIMIT 6, not a filter fragment, so I am renaming it to `sorgu`. The logic must stay exactly as it is. The `kisi_id` condition is added only when `taraf` is non-null, and the argument list must match the placeholders. `app.Db.Satirlar` gets `bid, kisiId` in one branch and only `bid` in the other. The comment about matching placeholders stays, because that rule still applies.

Two casts are redundant. In the project share breakdown, each `pay.Dokum` entry becomes `new object?[] { ... }`, and that expression is already typed `object?[]`. The extra `(object?[])` cast does not change the element type that `Select` infers, so `dokum` is still a list of `object?[]` passed to `Ui.Tablo`. In the statistics view, the KVKK percentage casts `kvkkli` to `decimal` before multiplying by `100m`. The `100m` literal already pushes the arithmetic into decimal, as long as `kvkkli` is an integer type. It probably is, since it is formatted with `ToString(Inv)` next to `toplam`. If it were a double, removing the cast would not compile, so the build will tell me. The division by `toplam` and the rounding to 0 digits in `Tr.SayiKisa` are untouched, so whatever this code does today when `toplam` is zero it keeps doing. This cleanup is not the place to change that.

I am not choosing a wider refactor, such as pulling the refresh lambda into a shared helper or building the receipts query differently. The aim is readability with identical runtime behaviour. A structural change would mix risk into what should be a purely mechanical edit. The same approach fits the sibling pages in this cleanup. `KisilerOf` becomes `GrupKisileri` and a button local `a` becomes `buton` in the debtor tracking page. `sahici` and `eski` become `kisiToplamlari` and `mevcut` in the tenant transfer page. There the old `eski` flag actually meant the current occupant, so the new name is also more accurate. A fully qualified `WrapPanel` and a nullable cast on `siteId` are dropped too.

Edge cases are only about keeping behaviour the same. The refresh in preview mode must still reset parameters to `kisi` alone, and a resident's own view must keep its parameters. The receipts query must still work with and without `taraf`.

Since nothing should change at runtime, the main check is that the project compiles and the page renders as before. A test should confirm a few things. Marking the KVKK notice as read still refreshes the page, and in preview it keeps the previewed `kisi`. Submitting a talep still refreshes the page. Receipts still load both with and without the `kisi_id` condition. The project share table still shows its breakdown rows. The KVKK percentage still shows the same value for a given `kvkkli` and `toplam`.